The BusinessManage WinForm files do not build cleanly. Some using directives point at namespaces that no longer resolve, and the name ConsignmentGood is ambiguous in some files. The project should compile again without changing how any form behaves, so that work on these screens can continue.

This file imports TaldaNia.LeasedLine.Common.DateExtension and TaldaNia.LeasedLine.WinForm.UIBase.Interface. Several sibling files import namespaces in the same way, such as WaybillPrint, DataAdapter and UIBase.InterFace. Those namespaces probably no longer exist in the project, so each of those directives breaks the build. Once the namespaces line up, ConsignmentGood probably resolves to more than one type. One likely source is a type with that name in the Business or WinForm namespaces that this file also imports, but I still need to confirm that. AppContext has the same problem in another file.

My plan is to drop the dead usings rather than recreate empty namespaces to satisfy them. I will then pin ConsignmentGood to TaldaNia.LeasedLine.Ent.ConsignmentGood with a using alias. Fully qualifying every use would also work, but the alias keeps the body untouched. I still need to check that nothing in this file used extension methods from the DateExtension namespace. The real check is a clean compile with no change in behaviour.